In the generator's object-class constructor setup, the parameter array passed to the constructor's MethodTemplate is named `code`. The name is misleading, since the array only holds a single "void" parameter type. It should be renamed to say what it holds, with no change in behavior.

The constructor for the object class is built by making a one-element ParamType array, setting its first entry's type to "void", and handing it to MethodTemplate together with cot, AccessLevel.PUBLIC, the class name from cot.GetClassName(), and a "void" return type. Calling that array `code` suggests it holds generated code or a code fragment, which is confusing when the loop over som.Fields just below works with field types and emitted lines. The array is really the parameter list meaning "no arguments", so I'll rename it to voidParam.

This is a local rename only. The array size, the "void" value and the MethodTemplate arguments all stay the same, so the generated output should not change. I still need to check for any later use of `code` in this method so nothing keeps the old name. There is no new behavior to test. Regenerating and comparing against the current output is probably enough.